Copying a K6 analyzer data object throws a NullReferenceException whenever one of its parts is missing. This happens with any configuration slot, the alarms, headers, operators, info service, maintenance, sensors or languages. Partially populated analyzer data is normal, for example before every block has been read from the device. Copying such data should give a copy that has the same parts missing, not a crash. Deserializing K6 data also restores the fuels under the old fuel type. It should restore them under the fuel type the collection now holds, so saved analyzers load correctly.

Right now the K6 analyzer data's Copy method calls Copy() directly on configuration0 through configuration7, on _Alarms, headers, operators, infoService and maintenance, and calls ToArray() on sensors and languages. If any one of those is null, the whole copy fails. The serialization constructor reads the "Fuels" entry as a List<Fuel>, but _Fuels is fed FuelLib elsewhere, for example in FuelUpdateUser. So that cast is probably the wrong element type for what actually gets serialized.

I'll use null-conditional calls for each member, so a missing part stays null in the copy. For sensors and languages, the copy always builds a new list, so I'll fall back to an empty array when the source is null. That means the copy ends up with an empty list where the source had null. This is a small asymmetry, but it's acceptable, because the copy then has usable lists. I could instead make every member non-null at construction. That would touch many call sites that may rely on null meaning "not read yet," so the local guard is the narrower fix. I'll deserialize as List<FuelLib> under the same "Fuels" key. The K0 and K2 classes carry the same pattern, and they still read "_Fuels". They need the same treatment so every analyzer family agrees on key and type, and the K1 copy needs its single configuration guarded too.

Tests should copy a freshly constructed K6 data object with nothing filled in and assert that nothing throws. They should check that the configuration and component fields come back null, and that sensors and languages come back as empty lists. A second test should copy a fully populated object and check each member is a distinct copy. A serialization round trip should preserve the FuelLib entries.